Exporting to Excel (File > export to Excel) does not reliably write an item's manual freight table on the "Cước TC" sheet. With some tables, such as the shared Đồng Tháp one, item blocks are miscounted. Blocks must be recognised correctly so each item's table lands under its name.

In the export loop over rows 5 to iRow, a 1 in column 1 marks the start of an item block. NumOfCot is bumped, and block n takes its column from the key n in CuocTC_CotTongCuoc. The marker is read with Converts.ToInt. But column 1 also holds text, headings and item titles, and some tables probably store the marker as a floating number. I suspect ToInt misreads one of these cases, so a block is skipped or an extra one is counted, and every later block then uses the wrong key.

I'll read the cell with Converts.ToDbl and a default of 0. Text then counts as no number, and a numeric 1 compares as 1. tID stays an Integer, so I should check how the Double is narrowed. A value like 0.6 probably rounds to 1 and would also count as a marker. The comment needs to say that text counts as no number. The tests should cover all four manual methods, including Mau_Chung's Mau_CuocTC table, and check that the exported "Cước TC" sheet holds the last table under the item's name.